Callers of the shared data helpers can only hand over a finished SQL string. Any value from a grid group name, a version name or a form's text boxes has to be spliced into the text. Callers need to pass values alongside the statement so lookups and edits to the field-setting and version tables work with arbitrary input.

Right now DelRecord, AddRecord, GetRecord and ModifyRecord each take a single sql string. They forward it to the shared cmd built in the static constructor, through ExecuteNonQuery or ExecuteQuery with the shared config. The new code that reads LZ_Field_Set by GROUPNAME, reads LZ_Version by VERSIONNAME, and saves rows from the field manager form would have to concatenate user-typed text into the statement. A display name with a quote would break it. I'd rather have statements with @p0, @p1 placeholders and the values passed separately.

I'm adding a params object[] to all four methods, so existing one-argument callers still compile unchanged, and passing it through to cmd. That depends on Commands.ExecuteNonQuery and ExecuteQuery accepting the values and binding them as @p0..@pN in order, which still needs a look. With no values they should behave as before, which matters for running the schema script. Tests should pin down inserts with several parameters, a filtered select by group, and a select with no parameters.